When a 3964/RK512 job event arrives and the event configuration carries a job-data pointer, the handler fails while reading that job record. It does so before the payload is ever copied. The job structure has a managed byte array for its payload, and reading the whole record from native memory in one step breaks on that field. The header values (type, address, size, status, error code and so on) and the payload should reach the application intact.

Right now, when BitsSet(Config.dwEvents, SuperCom.P3964.EV_3964_JOB) is true and Config.pJobData is non-zero, the handler calls Marshal.PtrToStructure on the whole TJOB3964RK512. The existing comment already says PtrToStructure cannot fill the managed byte[] Buffer field. The code then relies on that field being left null and copies the payload byte by byte afterwards. In practice, asking the marshaller for a struct that holds an unmarshallable array probably throws or gives unreliable results. So the header fields, dwSize among them, which sizes the later copy, cannot be trusted.

I will skip the marshaller for this struct. I create a fresh TJOB3964RK512 and read each 32-bit header field with Marshal.ReadInt32 at its offset, 0 through 48 in steps of 4, in declaration order: dwStructSize, Com, dwType, dwAddress, dwSize, b3964Last, bDK3964R, bMaster, dwJobAction, dwStatus, ErrorCode, dwRes1, dwRes2. I could instead change the struct to carry an inline fixed array or an IntPtr, but that would reshape a public type that other code probably uses. Reading field by field keeps the type as it is and only touches this spot. This assumes every header field is a 4-byte int with no padding, so I should check the struct declaration and the native header. The existing byte-wise payload copy keeps working from dwSize, and the dwSize > 0 guard still covers empty jobs.

A test should place a known header and payload in unmanaged memory, raise the job event, and check that every header field and every Buffer byte match. It should also check that a zero dwSize leaves no payload copied.